The work-order loading code in this custom machine class, and a few spots further down, use terse, cryptic local variable names such as gn, ftg, fomodel, sefg, sef, fdmodel, bsu and worderdo. Anyone reading how orders are grouped into scale formulas, sections and formula details, or how a finished batch is recorded, has to decode them first. I want these locals renamed to descriptive names that say what each holds, so the nested loading logic and the batch-completion path are easier to follow and safer to maintain. Runtime behaviour, comments and logging must stay exactly as they are.

The loading routine builds a list of WorkOrderModel objects from grouped query rows. It has three levels of grouping. The outer loop walks work-order groups keyed by BU_Code, LineNo, WorkOrderNo, FormulaNo, FormulaName, Batch, CurrentBatch and StartBatch. Inside, the rows are regrouped by FormulaType into a ScaleFormulaModel, then by Section and Interval into a SectionFormulaModel, and each row becomes a FormulaDetailModel. The loop variables and the objects built at each level are named gn, ftg, fomodel, sefg, sef and fdmodel. With names that short, it is hard to tell which level a line belongs to, especially where ftg.Key.FormulaType is both compared with "0" and parsed as the scale type.

Nothing is broken. The need is readability. The same applies further down. In the call-queue handling, bsu holds whether OnUpdateCurrentBatchFormula succeeded for the head line, and it gates switching off the call light and starting metering. In the batch-completion path, worderdo is the WorkOrderCompletionModel passed to AddWorkOrderCompletion. I plan to rename the locals: itemLineWorks for the work-order group, itemScaleFormulaModel and itemScale for the formula-type group and its model, itemSectionFormulaModel for the section group, formulaDetail and SectionScaleDetail for the per-row source and target, isDownload for the formula-load result, and workOrderCompleteModel for the completion record.

I am keeping the scope narrow on purpose. I could also restructure the loading into smaller helper methods or replace the property-by-property copying with a mapper, and the repetition suggests it. That would change structure and make the review harder, though, while the aim here is a change that is clearly behaviour-neutral. So I am leaving sefmodel, groupftd, groupsef and the query range variables alone. I am also leaving every assignment untouched, including the repeated FormulaNo assignment, and every comment stays where it is.

The main risk with a rename in C# is a collision. A new name could clash with another local, a parameter or a lambda variable in the same enclosing method. It could also shadow a field, making a later reference bind to something else. I need to check each enclosing method for existing identifiers with these names, particularly itemScale and isDownload, which are generic enough to exist already. The compiler catches duplicate locals but not a field quietly shadowed by a new local. I also need to replace every use inside each loop body, including the Key accesses and the final Add calls into listSectionFormulas and listScaleFormulas, so that nothing still refers to an old name.

No other code should need to change. These are all method-local names, and no signatures, properties or log strings are affected. The Chinese log messages and comments stay exactly as they are.

Any tests should confirm that behaviour is unchanged rather than test anything new. Loading a set of rows should still produce the same nested structure. That means one order per key group, FinishBatch equal to Batch, isComplete true, and CurrentBatch copied into CurrentRubberBatch and CurrentProcessBatch. FormulaType "0" should still map to LackMaterial and other values to AutoDischarge, and a non-numeric FormulaType should still throw at the parse. Detail fields should be copied one-for-one. On the completion path, the recorded Batch should still be the CurrentBatch value as it stands before the order is disposed.